This business class needs to reach types in the Melnorel.RenlaZa.Gaveta (cash drawer) namespace. But once that namespace is imported, every unqualified `Pagamento` in the class stops compiling, because the name no longer resolves to one type. I want the class to import Gaveta and still build. The payment helpers must keep working exactly as they do now: the carta-frete and crediário e-mail notices, the nota-a-prazo, Veloe, carta-frete and crediário checks, and the net cash calculation. Callers must not need any change.

Today the class refers to payments by the bare name `Pagamento`. That name resolves through `using Melnorel.RenlaZa.Data`. It appears in the private e-mail helpers `enviarEmailPagamentosCartaFrete` and `enviarEmailPagamentosCrediario`, and in the public predicates `ContemPagamentoNotaPrazo`, `ContemPagamentoVeloe`, `ContemPagamentoCartaFrete` and `ContemPagamentoCrediario`. It also appears in `ObterValorRecebidoDinheiroLiquido`, which takes an Iesi `ISet<Pagamento>`. That works only as long as no other imported namespace offers a type with the same simple name.

I need `using Melnorel.RenlaZa.Gaveta` in this file. Gaveta probably declares its own `Pagamento`, so both usings would bring that name in and every bare use would fail as ambiguous. The same kind of collision seems to be happening elsewhere in the project. Neighbouring business files are being changed to spell out `Data.PreConta`, `Data.FichaPreConta`, `Data.Cartao` and `Data.Venda`, so I am following that pattern rather than inventing a new one.

The fix is to qualify each payment reference as `Data.Pagamento`. Because the class sits in Melnorel.RenlaZa.Business, `Data` resolves to Melnorel.RenlaZa.Data without the full path. The file already relies on this for `Data.Venda` in the e-mail helpers, where it is needed because the unqualified `Venda` here means the business `Venda` class (as in `Venda.GerarTextoReferentePgtoCrediarioParaEnvioEmail`).

I also considered two other routes. A `using Pagamento = Melnorel.RenlaZa.Data.Pagamento;` alias at the top would be shorter, but it hides which type is meant from anyone reading a signature, and it is not the style the rest of the code uses. Qualifying the Gaveta types instead would leave the payment code untouched, but I don't yet know how many Gaveta types the file will use. The payment type is the one likely to collide again as more namespaces get imported. Explicit `Data.` prefixes are consistent and local.

There is no behavioural edge case, since only name resolution changes. The lambdas in the `Where` and `Any` calls infer their parameter type from the list, so they need no edit, but the explicit declarations do: `List<...>`, `IList<...>` and the `foreach` loop variables. The public signatures keep the same underlying CLR types, so callers compile unchanged. Before finishing, I still have to search the parts of this file I'm not touching for any other bare `Pagamento`, including static calls such as `Pagamento.AdicionarPagamento`. I also need to confirm that `ItemTrocoOperacao` and the other unqualified names have no twin in Gaveta.

A test should lock in that behaviour is unchanged:
- `ContemPagamentoNotaPrazo` returns false for an empty list and true when one NOTA_A_PRAZO payment is present.
- `ContemPagamentoVeloe` ignores payments without `DetalhePgtoCartao` and matches on `Veloe.IdGerenciadorTefIntegracaoVeloe`.
- `ObterValorRecebidoDinheiroLiquido` with R$ 50 cash and R$ 30 card sums only the 50 before change is taken off.
- The e-mail helpers return quietly when `Sistema.EnvioEmailConfigurado` is false.

The main check is simply that the project builds with the Gaveta import in place.